The test for closing the main window while the notice is being prepared closes the window as soon as it shows. With only one customer, it may never close during preparation. It should reliably close mid-preparation and still confirm that no preview opens.

Right now ClosingWhileTheNoticeIsPreparedOpensNoPreview sets up one customer, one contract and one detail. It asks RunFormMain to close FormMain once main.Visible is true. Visibility says nothing about whether preparation has started. With a single customer, preparation is probably so short that the 50 ms poll can land before it begins or after it ends. Either way the assertion of Nothing can pass without ever closing during preparation. I don't want to add sleeps or hooks in production code. The form already reports progress in lblMessage, and its per-customer text probably contains "番目". So the harness can wait for that text, which marks preparation as underway, and poll every 10 ms instead of 50 ms.

On the data side, I loop over ids 1 to 5. Each id gets its own customer, a contract under the same number "191001001", and a detail, so there are several steps in which the close can arrive. The harness comment has to describe the new trigger. The test still pins down that RunFormMain returns Nothing, meaning no preview opens once the window is closed mid-preparation.